The battle result screen picks which friend-request error message to show by comparing the server error code against bare numbers: 300, 330, 350, 370 and 390. Nobody reading that code can tell which number means "my friend list is full", "their list is full", "not found", "already friends" or "request already sent". The numbers can also silently drift from the server's definitions. The check should read in terms of the named error conditions. Which dialog text is shown for which error, and what happens when it is confirmed, must not change.

In BattleResult2, when the friend-invite request fails, the handler logs errorCode and opens a KjConfirmDialog in OK mode with a common title. It then walks an if/else-if chain over the literals 300, 330, 350, 370 and 390. Each branch sets dlg.Content to one of BATTLE_RESULT_TEXT1 through TEXT5 and sets Confirmd to a lambda that calls OnNextClick. The behaviour is fine. The problem is that the literals carry no meaning and are probably duplicated wherever else the client handles these server codes.

The project probably already has an ErrorCode enum with entries for these cases. It needs a look to confirm the exact member names and that their values are 300, 330, 350, 370 and 390. If so, I replace each literal with a cast of the matching member, from ERROR_CODE_SELF_FRIEND_INVITATION_FULL through ERROR_CODE_FRIEND_INVITATION_ALREADY_SENT. I keep errorCode as an int and cast the enum members, rather than casting errorCode to ErrorCode or switching on the enum. That keeps the change minimal and leaves the branches and any later fall-through handling exactly as they are. A switch would be tidier, but it would reshape the whole block for no behavioural gain.

The main risk is a value mismatch. If any enum member isn't numerically equal to the literal it replaces, a branch quietly stops matching and falls into whatever else-handling follows. So I check each value against the enum definition before anything else. No other code has to change. A test should feed each of the five codes into the failure path and assert the matching BATTLE_RESULT_TEXT key is shown and that confirming calls OnNextClick. It should also check that a code outside these five still reaches the remaining branch.